The ticket-use event screen still fetches its reward list and the user's ticket-use progress through the old accessor on MainDataManager. The codebase is moving to a single way of reaching the manager singleton. This screen should use that way too, with no change in behaviour.

Right now the controller that resets the ticket-use event UI clears TicketGrid. It then makes two requestEventData calls for "TICKET_USE". One call uses a CarnivalEventData callback that feeds setTicketUseRewardList. The other uses a TicketUseEventInfo callback that feeds setUserTicketUseEvent. Both reach the manager through MainDataManager.getInstance(). Other controllers, such as the job-change tree, are switching to the MainDataManager.instance property, so this file should follow the same convention. Otherwise it keeps depending on the old method.

The change is only in how the singleton is reached. The event key, the two typed callbacks and their order all stay as they are. I won't touch the callbacks themselves. I still need to confirm that MainDataManager actually exposes instance. I also need to search the wider project for other getInstance() calls on this class. A useful check is that the event screen still fills both the reward list and the user's progress.